The launcher repeats the same fixed values in several places: the game executable's name, the version file's name, the patch work folder, the 2 MiB limit on the file list (written once as a shift and once as a multiplication), the signature purpose label, and the homepage address. Each appears as a separate literal in different files. If one copy changes and another does not, the installer, the launcher and the cleanup code quietly disagree about which files matter. Each value should be defined once and shared, with no change in what the launcher does today.

Right now the updater checks for "IFighter.exe" in two places: once at startup to decide whether the game is present, and again in Ready before launch. It also looks the name up in the downloaded file list. The window that starts the game builds the same path from its own literal. "version.txt", "_patch" and the signature purpose "ifighter-files-v1" are inline strings in the update flow. The homepage link is a literal URL in the UI code. The 2 MiB cap appears as 2L << 20 in Install and as 2L * 1024 * 1024 where the saved file list is read back. Both come to 2,097,152 bytes, but nothing ties them together. The point of the cap is that Install casts m.Size to int before fetching, so the two checks drifting apart would be a real problem.

I'll give each value one home next to the code that owns it. File names, the work directory and the list size limit go on PatchApplier as GameExe, VersionFile, WorkDir and MaxListBytes, since PatchApplier already owns ListFile and the version reading. The signature label goes on PatchManifest as FilesPurpose, because the manifest checks its own signature. The homepage goes on Updater as HomeUrl. I'm not building a settings file or a single global constants class. The values have natural owners, and a free-floating bag of constants would hide which component depends on which. Declaring them const keeps them compile-time values.

Every call site then reads the shared name: the startup hasGame check, the exe and version lookups in the list, the work path, Ready, the process start in the UI, the homepage link, and the file list reader. Both size comparisons stay strict greater-than, so a list of exactly 2 MiB is still accepted. I'll reword the Install comment to point at MaxListBytes while still explaining why the cast cannot overflow. I should also search the project for other copies of these literals, such as "_patch" in PatchApplier.CleanLeftovers or "version.txt" in PatchApplier.ReadVersion, and switch any I find to the constant.

A test should pin the constant values to the old literals. The purpose string matters most: if its text changes, every manifest signed under the old label stops verifying. The test should also check that MaxListBytes equals 2,097,152, and that a list at exactly that size is accepted while one byte more is rejected, both in Install and in the list reader. Beyond that, the update and launch paths should behave exactly as they do now.